The test hub scene wires up the tower's update component but leaves its hover-to-activate delay at whatever default it gets. Hover-driven behaviour can then trigger instantly and disturb tower tests such as dragging a hero into the party. The scene should use a realistic, non-zero hover delay.

Right now the scene builder adds UpdateXanderTower to the idle state's object in a single call and sets only m_oBackToMainMenuCursotTarget, pointing it at the "backButton" cursor target. m_fHoveredTimeToActivate is never assigned, so it probably stays at zero when added through AddComponent. A zero hover time likely means anything the cursor rests on activates on the very first frame. The new test moves a hero's cursor target under the mouse and runs frames, so a zero delay could fire a hover action before the drag flow from UpdateXanderTowerIdle to UpdateXanderTowerDrag gets a chance.

I'll keep the component in a local so I can set both fields, and give m_fHoveredTimeToActivate a value of 1f, which is a plausible delay. I'm setting it in the shared scene builder rather than in each test so every tower test sees the same realistic timing. I still need to confirm that 1f doesn't push any existing test's hover path past the frames it runs. The drag test should show that a chosen hero joins the party and the run, with no hover-triggered navigation getting in the way.